When the header and footer areas of the view are resized, the minimum space kept for the body between them is a bare 100 px. That number is written out twice, once in the header check and once in the footer check. It should be defined in one named place, so that both checks always use the same value and it can be changed easily.

Today the header-resize path rejects a vertical change when currHeight exceeds vsHeight minus (fcHeight + 100). The footer path does the mirror check with hcHeight in place of fcHeight. Both 100s mean the same thing: the smallest body height that must remain between the header and the footer. Because they are separate literals, someone could change one and miss the other, and the two areas would then enforce different limits. I'll replace both with a single named value, MinimumBodyHeight. That keeps the comparisons exactly as they are and keeps the value at 100, so behaviour does not change.

MinimumBodyHeight does not exist in this file yet. I need to declare it, probably as a private constant in this class, holding 100. The comments that say "100 px" can stay accurate as long as the value stays 100. A test should check that the header and footer each stop growing at the same limit as before: for example, a 1000 px view with a 150 px footer still caps the header at 750.